The Word wrapper classes spell primitive and object types as bare System.String, System.Int32, System.Object and System.Boolean. These sit inside the Prirevia.Office.Word namespace. If a namespace or type named System becomes visible from that scope, those names resolve wrongly and the wrappers stop compiling. The wanted outcome is for these system type references to always resolve to the real .NET System types, whatever else exists in the surrounding namespaces. The public shape of each method and property must stay exactly the same.

Right now, members of the key-bindings collection in this file name their types with a namespace-relative System prefix. That covers Add, Key, Context, Count, Creator and Parent. Because the code lives in namespace Prirevia.Office.Word, C# looks up "System" starting from the innermost namespace and works outward. Any type or namespace called System under Prirevia, Prirevia.Office or Prirevia.Office.Word would shadow the global one. That could be a generated helper, or something a consumer adds next to these sources. The compile would then fail in confusing ways. The fix is to anchor every such reference with the global:: alias so lookup starts at the root.

I could add a using alias or rely on C# keywords like string and int. I prefer global::System.X because it keeps the explicit CLR type names that the rest of these wrappers use. It also behaves the same way for Object and Boolean, and it is the conventional form for code like this. Framework-side types such as Prirevia.Office.Framework.Word.KeyBinding and WdKeyCategory stay as they are. The problem is specifically the System root.

The change has to be applied consistently across the sibling wrappers: the other key-bindings collection, KeyBinding itself, InlineShapes, Indexes and probably more. Otherwise the build can still break under a shadowing System. Signatures, ref parameters and the KeyBinding.Create pass-through stay identical, so callers are unaffected. A useful test declares a dummy Prirevia.Office.System namespace in a test build and checks that the wrappers still compile. It should also check that Add and Key still return the cached wrapper, or null when Word returns null.